The System, Show and Licensing page tests do not test the dialog the product actually uses. They build the generic framework System dialog by hand, wire up their own view data and service context, and attach each page themselves, copying how the UXA dialog creates pages. That copy can drift from the real dialog, which now exists, so a broken page setup could go unnoticed. The tests should run against the real UXA System dialog and open its pages the way the dialog does. The assertions about names, tables and page switching must stay the same.

Today the test class creates its own nested TestHost derived from PresentationHostBase. It takes that host's ServiceContext, builds a SystemViewData from it, and builds a plain SystemDialogViewModel rooted at a "System" locator. The constructor comment says this stands in for how UxaHostViewModel builds the dialog until UxaSystemDialogViewModel arrives. Each test then calls a private AddPage helper. The helper constructs MainSystemPanelViewModel or LicensingPanelViewModel with the view data, the dialog, a child locator and the context, adds the page with AddChild, and the test calls _dialog.Activate() itself. All of this copies the real dialog's page creation rather than exercising it.

The real dialog now exists, so I want the fixture to hold a UxaSystemDialogViewModel. It should come from a host helper that builds it the way the product host does, and the view data should be read back from _dialog.ViewData with a cast to SystemViewData, so the tests and the dialog share the same instance. Opening a page should go through one generic helper, TestHost.OpenPage<T>(dialog), which returns the typed page. I would rather not keep a local AddPage with a factory lambda, because it encodes constructor order and locator names that belong to the dialog. The project's shared TestHost probably provides CreateSystemDialog and OpenPage already. I still need to check that, and check that OpenPage activates the dialog and leaves the requested page current, because the first test asserts that main equals _dialog.CurrentPage.

Once that holds, the nested TestHost, the AddPage helper, the _context field, and the usings for Keysight.XFramework.Common and Keysight.XFramework.Presentation.Hosts have no remaining users and can go. With the class removed, the name TestHost resolves to the shared one.

Order matters in the Licensing test. Before, the page was created first and the license was added before Activate. Now the page is opened by the call that also activates it, and the test checks that the table has a single row with no blank row. So AddLicense has to come before OpenPage, or the row would not be in the first rebuild. The other tests already fill ShowContent before creating the page, so they only swap the two lines for one OpenPage call.

The software-support test is the odd one. It used to find ShowSwSupportPanelViewModel by type name among main's ChildViewModels without activating anything. Its comment explains why: the page's Activated both builds the table and focuses a WPF view, which Mono cannot run, so the table is built by hand through the page's view data. Now main is opened through OpenPage, and the sub-page has to be reached the way a user reaches it: Switch(main, "ShowSwSupport"), then read _dialog.CurrentPage. The Switch helper already drives other pages this way. I still need to check whether switching runs the page's Activated, given the Mono limitation the comment describes. Either way, the hand-built table and its assertions stay as they are.

The assertions stay the same throughout: the "System" and "Licensing" names, the license rows, the hardware, support and LXI tables, header polling, and the SCPI port labels read from _viewData. The tests should still show that each Show page is reached from main and becomes CurrentPage, and that the license table is rebuilt each time the page is opened. These checks now run against the dialog the host really builds.